Several scripts in the cinema menu code use vague or misleading local and field names, such as a single-letter field for the projector object and a volume-bar distance that reads as a local copy of another field. Readers must trace each use to learn what the variable holds, which slows down work on the lights toggle and the slider hit maths. The projector reference and the hit-distance value should have names that say what they hold. Behaviour, scene object lookups and results must stay exactly the same.

In MenuController2 the projector GameObject is held in a field called `p`. It is found by the name "Projector" at startup and switched on or off together with `p_cube`, `p_plane` and `p_light` whenever `lights_isShowingOn` changes. A one-letter name sits badly beside its siblings and is hard to search for. I will rename it to `projector`. I will keep the `p_` prefix on the other three, since it still reads as "projector part", and renaming them would widen the change without helping clarity much. The field has no access modifier, so it is private. Renaming the declaration, the `GameObject.Find` assignment and both `SetActive` calls should cover every use, but I will let the compiler confirm that. The "Projector" lookup string must not change, because it names the scene object.

In the slider hit code, `localVolumeBarDistance` holds `volumeBarMinX - hit.point.x`. The name suggests it is a local copy of `volumeBarDistance`, when really it is the x offset of the hit from the bar's minimum. Calling it `moveDistanceX` says that it is an x-axis distance and keeps it distinct from the full bar length it is divided by. The arithmetic, the division and the later scaling by `volumeSliderMaxScaleX` stay as they are. The existing comment about the ratio running from about 0 to 1 still applies.

The same kind of cleanup is happening in the other controllers, so the naming stays consistent across the menu scripts. Nothing here should change at run time. The check is that the project compiles, that the projector objects still appear and disappear with the lights toggle, and that a hit on the bar gives the same `volumeBarPercentageHit` and slider scale as before.